When I log off and then log straight back in, the account stops streaming: no new tweets arrive, even though the second login looks fine. I want an immediate re-login after a log-off to resume the user stream and the message-queue watcher reliably, with each event handler still attached only once.

At the moment OpenUserStream reuses a single bgTwitterStream worker and starts it only if !IsBusy. The same holds for bgWatchTwitterStream. After miLogOff_Click, CloseUserStream cancels the workers, but they are still ending when the next login calls OpenUserStream. So IsBusy is true, the start is skipped, and once the old worker finishes nothing is streaming. The existing test hides this, because it pumps until !alice.IsStreamActive before logging in again. Before the start, I'll wait while the worker IsBusy && CancellationPending, pumping with Application.DoEvents so its completion can run. A worker that is running and not cancelled is still ignored as before, including its allReplies value. I'll update the doc comment to say so. The watcher start gets the same loop.

In the test I'll remove the wait between log-off and login. After the second login I'll pump for a while so the first login's workers have time to end. Then I'll assert that IsStreamActive is true and that bgWatchTwitterStream.IsBusy is true. I'll keep the single-handler checks and rename the test to match.